The calendar rollup web part has a settings page (MainSettingPage.aspx, opened with crollupId and crollupUrl), but nothing checks that it works end to end in the test host. It should show the web part's name and one row per calendar source, with that source's menu, type and status. An active source's menu should offer Deactivate and not Activate. Choosing Delete from a source's menu should remove that source from the web part's saved profile in the farm, and leave the others in place. Without this check, a broken page or a delete that never saves would go unnoticed.

The test class already drives pages through `host.Get` and `host.Post` and has small helpers such as the pixel colour check. It knows the rollup's `WebPartId` and a `team` source. What it lacks is a way to see what the farm actually stored after a request. A delete could update the grid on the page and still never write the change back, so the assertion has to read persisted state. I'll add a helper, `StoredProfile`, that loads the farm file at `host.FarmPath`. It finds the `WebPart` element whose ID matches and takes its `ProfileInfo` property. Then it deserializes that value with `XmlSerializerT<CalendarProfile>`. Re-requesting the page would also prove something, but reading the file shows directly that the delete was saved.

The first half of the test renders the page. It checks that the web part name label reads "Team rollup" and cuts out the Team row by matching from its title cell to the closing row tag. Within that row the menu must contain Deactivate and no standalone Activate link, because the source is active. The row must also show the "Calendar type sp list" text and the "status active" text. Holidays only needs a row to exist. Scoping these checks to one row keeps Holidays' menu from satisfying them by accident.

For the delete, I won't guess the postback by hand. I'll pull the `__doPostBack` call for argument "2,<team id>" out of the Team row, which proves the menu really offers that action. Then I'll copy every hidden input so view state and event validation survive, set `__EVENTTARGET` to the grid's unique name and `__EVENTARGUMENT` to the same argument, and post form-encoded. The page probably redirects after a delete, so I turn off auto-redirect and judge the result only by the stored profile. Hidden values need HTML-decoding before they are URL-encoded again, or the view state would be corrupted.

The test should pin down that only "Holidays" remains in `AccessorProfiles`, in order. Other parts of the project may need work for this to pass, such as the host's handling of postbacks and redirects, the rendering of the grid's menus, or the way the delete handler saves the profile. I still need to look at each of those.